The local variable in getdofreglement is called `msxt`, which says nothing about what it holds. Anyone reading or maintaining this method has to work out that it builds the document numbers tied to a payment. Give it a name that states its purpose, and change nothing about how the method behaves.

getdofreglement builds a string of document references for a payment. If creg.documentid is nonzero, it fetches the matching invoice's ffacturenumero. Otherwise it joins the documentid of each freglementdet row whose freglementid matches, putting " \r\n" between entries. Any exception, such as a nonzero documentid with no matching invoice, is swallowed, and the result stays empty. The accumulator is named `msxt`, which is unclear and hides that it holds invoice or document numbers. I'll rename it to `numeros`, which matches the French naming used elsewhere here (ffacturenumero).

This is a pure rename of a local, so nothing outside the method is affected. The empty initial value, the separator logic, the catch block and the return all stay the same. A test should confirm the existing behaviour: a single invoice number when documentid is nonzero, "A \r\nB" for two detail rows with no trailing break, and an empty string when the invoice lookup fails.